In the Active Directory activity editors, the ActivityChanging and ActivityChanged handlers copy args.Parameters into a local variable (p or parameters) and then use the original expression beside the copy. The handlers should read the parameters one consistent way, so it is clearly one parameter set.

In ObjectExistEditor, ActivityChanging stores args.Parameters in p. It passes args.Parameters to Binder.Save and p to credentialsControl.Save. ActivityChanged also sets p, then uses it only for credentialsControl.Load. The comment in ActivityChanging says fields and credentials go into the same parameter set. The alias adds nothing, and a reader can wonder whether p and args.Parameters might differ.

I'll drop the local and pass args.Parameters straight through in both handlers. I could instead route Binder.Save through p, but the alias is used only once, so the direct expression reads more plainly. The same pattern, named either p or parameters, appears in the CreateGroup, CreateUser, DeleteObject, MoveObject, CreateObject, ModifyGroup and ModifyUser editors, so I'll fix those too.

Behavior stays the same: the same object reaches Save and Load, and the order of Binder, credentials and expObject.IsExpanded is unchanged. A test should confirm that saving and then loading an activity still round-trips both the binder fields and the credentials.